The inventory slot enumeration bakes in one particular game's categories, such as Weapon and Boots, so any project using the inventory and equipment components inherits names that may mean nothing in its own game. Slots should be neutral, ordered identifiers (InvBaseItem.Slot.First, Second, and so on) that each project can give its own meaning. The existing behaviour must stay the same: equipping by ID with item levels in range, random equipping, and unequipping then re-equipping through a UI slot. The tests should also stop depending on item display names to prove that the right item comes back.

Today the equip test builds a database with a "Sword" in InvBaseItem.Slot.Weapon and "Boots" in Slot.Boots. It runs EquipItems with IDs 1 and 7, checks that the weapon's item level lies in the 3 to 5 range, and then checks that EquipItems removed itself. It clicks an EquipRandomItem and expects a change in either slot. Last, it toggles a UIEquipmentSlot twice and checks by name that the sword is back. Every one of these steps goes through the themed slot names, so once the enumeration uses neutral values the test no longer compiles and has to move to Slot.First and Slot.Second.

I rename the members to First and Second rather than keep Weapon and Boots as aliases. Aliases would leave the game-specific words in the public surface, which is the thing I want gone. Every other place that references the old members, such as slot-to-index mapping, editor or UI code and any sample content, probably needs updating too, and I still need to check each of them. The order of the values matters if anything casts slots to integers, so First must keep the position Weapon had and Second the position Boots had.

In the test I keep a reference to the sword InvBaseItem and check identity with Assert.Same against the re-equipped item's baseItem, instead of comparing the string "Sword". This shows that the exact base item comes back after unequip and re-equip, without relying on a name field the test does not care about, so the items are built without names. The other assertions stay as they are: the level stays in range, EquipItems is removed, the dice click changes something, and the first click empties Slot.First.